A button bar's orientation is currently typed as the Windows Forms `Orientation`. The library has its own `Orientation` enum for chevron direction, and the two share a name. So renderers either spell out the Windows Forms type in full or mix the two up. The bar's layout direction should get its own dedicated type. Chevron directions should be named after the side they point to. Then each comparison reads unambiguously.

In this renderer, `pButtonBar.Orientation` is compared against `System.Windows.Forms.Orientation.Horizontal`, written out in full in three places: the separator offset, the overflow chevron direction and the gradient `sizeFactor`. The full name is needed because an unqualified `Orientation` here means the drawing enum passed to `DrawingUtilities.DrawChevron`, whose values include `Right` and `Down`. Other renderers compare the bar against `Orientation.Vertical` or `Orientation.Horizontal` and pass those same values to `DrawChevron`. So one name carries two meanings across the code. I want the bar's orientation to be a separate `ButtonBarOrientation`, and the chevron argument to name a side, with `Bottom` replacing `Down`.

A using alias would only hide the clash in this one file. A distinct type makes every renderer compile against the same meaning. In this file the behaviour should stay the same. A horizontal bar still offsets the separator points vertically, still uses `bounds.Height` for `sizeFactor`, and still gets a chevron pointing `Right`. A vertical bar gets `Bottom` where it used to get `Down`. The bar's property, the separator graphics item and every other renderer must switch as well, and any remaining `Down`, `Vertical` or `Horizontal` chevron arguments probably need a look. Tests should pin down the chevron direction and the separator offset axis for each bar orientation.